The routine that builds the main level is one long run of statements. It mixes the level layout (ground, fences, doors, nests, monitor) with the detailed assembly of the player rig, the sniper prefab with its rifle and effects, and the crow flock. That makes the level's overall contents hard to see and awkward to edit without disturbing something unrelated. I want the level-building code organised so the scene layout reads at a glance and each complex piece is assembled in its own place. The built scene must stay exactly the same. The block helper's parent argument, which nothing seems to use, should also go.

The level routine sets up the teleporter, then creates the ground, pit and low ceiling. Next it builds the whole player: the CharacterController with its height and radius, the camera hierarchy and the quality camera list. It assigns `tele.player` along the way. After that come the ambience, screen, fan, fence, nests and the three doors. Then comes the full sniper prefab, including the collider centre, tag, rifle, and a tracer set inactive. The sniper spawn pointing at that prefab follows, then the crow prefab and flock settings, and finally the monitor with its three feed textures and feed cameras. Nothing is wrong with what it produces. The trouble is that the scene's shape is buried among the prefab details.

My plan is to pull the three self-contained assemblies out into private static helpers beside `Make`, `Block` and `Door`. The player helper returns the player object so the caller can assign `tele.player`. The sniper helper returns the prefab so it can be handed straight to `SpawnSniper.snipes`. The flock helper needs no return value. Once those are out, the level routine becomes a flat list of placements I can read top to bottom. I prefer helpers that return objects over helpers that reach into `tele` or the spawner themselves. That way the wiring stays visible in the level routine, and the helpers don't depend on scene state. I'll add a short comment on the player and sniper helpers. The player one notes that the player starts away from the door until the teleporter moves it, with its camera as child 0, because that is an invariant other code probably relies on.

While I'm here I'll drop the optional `parent` parameter from `Block`. Every `Block` call in this routine passes only the name, position and size. I still need to check the rest of the file, and let the compiler confirm, that no caller passes a parent. Nested objects such as the player's cameras go through `Make`, which keeps its parent argument.

Two ordering effects need thought. First, `tele.player` is now assigned only after the player is fully built, not right after the object is created. That only matters if something reads it during construction. Nothing in the player-building code does, but I should check that no component's setup path touches it. Second, object creation order shifts. The ambience, screen, fan, fence, nests and doors are still created before the sniper prefab, as they were. The sniper spawn object is made before the prefab, because the left-hand receiver is evaluated before the helper call. The monitor still comes after the sniper and crow prefabs. If anything looks objects up by name or tag and takes the first match, the order could matter. I'd like to confirm that no such lookup depends on it.

No other files should need changes. The helpers are private to this class, and the level routine's signature stays the same.

A test should build the level and compare it with the previous result. It should check the same set of named objects and the same components and field values: the controller height and radius, the sniper's collider centre, tag, and inactive tracer, and the flock's max count, range and mask. It should also check that `tele.player` is the "Player" object with its camera as child 0, that the spawn's `snipes` is the "Sniper" prefab, and that the monitor has three feed textures and three feed cameras.